Editing a field on a record that was just inserted can wrongly skip or mis-run the store step. The code misreads how many fields the record buffer holds. Field writes should only happen when the mapped position really falls within the record's own field count.

Before writing a field value, the code checks that FMappedFieldPosition for the field is non-negative and below the record's field count. It reads that count straight from the active buffer at the offset of rdFieldCount in TRecordData, using Marshal.ReadInt32. If rdFieldCount is declared as a 16-bit integer in TRecordData, and the fix suggests it is, that read takes in two bytes that belong to the next member. The count then comes out as a garbage, usually huge value, so the bounds check passes for positions that are out of range. The fix is to read exactly the width the struct declares, with Marshal.ReadInt16. I still need to confirm the declared type of rdFieldCount.

Other places that read rdFieldCount the same way probably have the same mismatch and need a look. A test should fill the bytes after rdFieldCount with nonzero data. It should then check that a position at or above the real count skips the write, and that a position below it still validates and stores.